The end-of-race summary in OverView.Show builds its time strings from two local variables: one named `minute` that holds the ":" separator, and one named `oo` that holds the "00" format. The name `minute` clashes with the `oa.minute` field it sits next to, so the formatting is hard to read and easy to edit wrongly. Make this code read clearly while producing exactly the same displayed text.

Show first calls ShowPanel and then declares two strings. `minute` holds ":" and `oo` holds "00". The star and rank code follows, and then the text fields are filled. The time line joins `oa.minute.ToString(oo)`, then `minute`, then the second, then `minute` again, then the millisecond. Because the separator is named the same as the field, a reader sees `oa.minute.ToString(oo) + minute` and has to stop and work out what each part is. The fly, nitro and safe time fields also use `oo`. There is no real reason for these two variables. They are constant values used in a single method, and their names hide what they are.

I will drop both variables and write the literals inline: ":" as the separator and "00" as the format string. I also considered keeping them under better names or moving them to class constants. Both would still add an indirection for values that are clearer written out, since "00" already describes itself. The output must not change. The time keeps the form the existing comment describes, for example 1, 5 and 7 become "01:05:07". The three single time fields keep their two-digit padding. The coin and rank fields stay on a plain ToString(). A test can pin the output for small values such as 1, 5 and 7, and for values of 100 or more, which "00" does not truncate.